The Print button on the survey page does nothing: PrintSurvey in the survey view model has an empty body. Users who finish a survey have to open Survey Report Reprint and type the reference again to get the report. Print should show the same survey report that Reprint produces for the saved claim's reference, read from the database, so the two never differ. The survey page will also need that same report as a PDF to attach to an e-mail. A reference that matches no claim should still quietly produce no report.

Today everything lives in the reprint dialog's button handler. It takes TxtRefNo.Text and looks up the Claim_Details row with that exact ref_no. If the claim has an insurer, it also loads the valuation particulars (trimming the reference), the labours and the parts. It always reads the first Master_Settings row. Only when a claim was found does it call PrintReport. PrintReport builds a preview window and adds the ClaimDetails, ValuationParticulars, ValuationDetails, ValuationLabours and Settings data sources straight to dlg.reportViewer.LocalReport. It loads SurveyReport.rdlc from the Reports folder beside the executable when that file exists, and otherwise from the embedded resource. It then refreshes and shows the preview modally. The insurer lookup goes into a local `insurer` that is never used.

The survey page cannot reach any of this. Loading is tied to the text box, and building the report is tied to the viewer control. I could copy the queries and the data-source setup into the view model, but then two copies of the report wiring would drift apart. The requirement is that Print and Reprint give the same report. So I'll split the handler into three parts. A loader takes a reference and returns whether a claim matched. A builder fills any LocalReport with the data sources and the definition. A public method loads and then previews. The button handler keeps its empty-text check and calls the public method with TxtRefNo.Text, so Reprint behaves as before.

For the e-mail, the builder fills a fresh LocalReport that is not attached to any viewer, and Render("PDF") produces the bytes. When nothing matches, it returns null rather than an empty array, so the caller can tell "no claim" apart from a real document. Building into any LocalReport is also why the viewer-specific RefreshReport and ShowDialog stay in PrintReport, after the builder call. The order still matters: the data sources and definition must be set before the refresh.

I'll also store the insurer lookup in master_Insurer instead of a discarded local. I still need to check that this field exists on the class and what, if anything, reads it. The comment about the parts, labour and particulars will now point at BuildReport instead of PrintReport, since that is where they are emptied.

On the survey side, PrintSurvey creates the reprint window without showing it, calls the public method with ClaimDetails.ref_no, and then closes the window so it doesn't linger among the application's windows. This needs a using for the View namespace in the view model. Some edge cases need care. The lookup matches the reference exactly, while only the particulars query trims it, so stray spaces in ref_no still matter. The report reflects only what is saved, so the survey must be saved before Print is useful. A missing settings row still reaches the report as a list holding a single null.

A test should check several things. An unknown reference produces no preview and a null PDF. A known reference produces a non-empty PDF. Print from the survey page and Reprint for the same reference give the same content. Rendering twice on the same instance, once with and once without an insurer, does not carry the earlier claim's lines into the later report. The external rdlc, when present, is used for the PDF as well as the preview.